The main quest detail view reads quest data through opaque members of MainQuest, `ram` for the record and `thh()` for the name. Nobody can tell from the call sites what these return. Quest code should read clearly, so these accessors need descriptive names everywhere they are used.

When an icon is selected, this handler takes the icon's MainQuest. It sets the title from `qmd.thh()` and passes `qmd.ram` to both `desc.Setup` and `control.Setup`. It also looks up rewards by `qmd.ram.quest_ref_id`. The names say nothing. `ram` is the RefQuestMain record and `thh()` returns the localized name. MainQuest is being renamed so that `ram` becomes `quest_record` and `thh()` becomes `GetName()`. Every caller, including this one, has to follow, or the build fails.

I could route through the existing `quest_ref_data` property, which already returns the same record. But renaming the field itself keeps one clear name instead of piling aliases on top of each other. Behaviour must stay identical. The same record still goes to both Setup calls and to `RefQuestReward.GetRewards`. Other consumers, such as the button control using `IsAccepted()` and `AreGoalsReached()`, still need updating in step. A compile across the project is the real check. A test should pin that the title and reward slots still fill as before for a given quest.